After a user-state swap, the hearts sound effects stop following the user's hearts. The updater should let go of the old hearts object when the swap starts and pick up the new one when it finishes, across any number of swaps, until the component is disabled.

In OnEnable, when a user exists, the component registers OnDisable itself as the handler for StartUserStateChangeEvent. OnDisable is full teardown. When a user exists, it unregisters both the start handler and the FinishUserStateChangeEvent handler. So the first swap probably strips the finish subscription before it can fire. SetTarget never runs for the new hearts object, and the sound updater is left detached. Unsubscribing from inside the event being dispatched is also fragile.

I want a separate handler that only detaches from the current target. It removes ProcessUpdateEvent from target and clears target, and it guards against target already being null. This handler replaces OnDisable in both the registration in OnEnable and the matching removal in OnDisable, so the pair still matches. I'm not changing OnDisable into a lighter version, because it has to keep doing full cleanup when the component really is disabled. A test should run two start/finish cycles and check three things: events from the new hearts object trigger sounds, the old object's events no longer do, and disabling the component unregisters both handlers.